The "my result sections" query pairs each appraisal form with the appraisee's employee record instead of the appraiser's. It also returns sections from every property. Results should carry the appraiser's details and include only sections whose appraiser belongs to the requested property.

Right now each appraisal form is matched to an employee by comparing `EmployeeNumber` with the appraisal's `EmployeeNumber`, which finds the person being appraised. The form needs the person who did the appraisal, and the appraisal already holds `AppraiserUserId`. So the lookup should match `e.UserId` against that field, not fall back to employee numbers. The later query that builds `sections` also never narrows by `query.PropertyId`, so sections from other properties come back.

I'll filter `sections` after it is built, keeping those whose `appraiser.PropertyId` equals `query.PropertyId`. I'll use a null-conditional call so a null `sections` stays null and still goes through the existing check, which per its comment fails only on an empty sequence. If an appraiser has no matching employee, or `x.appraiser` can be null, the filter needs a look. Tests should check that the appraiser, not the appraisee, gets attached, and that sections from another property are dropped.